Tuner configurations can only say yes or no when asked whether they handle a source/tuner pair, and they know nothing about which antenna input is in use. We need devices with several antenna inputs to be handled, and configurations to report their degree of support instead of a flat boolean. That way the host can choose the best match and set each antenna up separately.

Right now the PCTV 310i radio configuration's CanAccept returns true when sourceName contains "PCTV 310i" and the lowered tuner name contains "fmradio", and false otherwise. Its explicit IPvrConfiguration.CreateChannelDescriptorEditor takes only a PvrComponent and forwards it to the base class. The interface is changing. CanAccept now returns a PvrConfigurationAcceptType, and CreateChannelDescriptorEditor (and ConfigureScan in other classes) gains an int antennaIndex. So every implementer has to follow, or it stops compiling.

For this class the change is mechanical. True becomes FullSupport and false becomes NotSupported, and the matching logic stays exactly as it is, including the "FMRadio" substring quirk. The explicit editor method just passes antennaIndex through to the base. It should not pick an antenna itself, because the base class probably owns that decision. I'm not adding a partial-support value here, since nothing about this device suggests it. The sibling configurations (PCTV Stereo, 300i, 400e, 310i DVB-T) need the same update. A test should check that matching names give FullSupport, that non-matching ones give NotSupported, and that antennaIndex reaches the base unchanged.